This utility file has picked up small readability problems that make it harder to read and maintain. In the birth-number check-digit validation, the variables have names that say nothing true about what they hold: one suggests a four-character piece and the other suggests a quotient. The visual-tree helper uses a German variable name in a codebase that otherwise mixes Czech and English. There is also an unused local variable, a cast that does nothing, and a temporary that only exists to be returned. Clean these up without changing any behaviour.

The birth-number validation reads the tenth character of `rc` into `ctiriMistoRodnehoCisla` and converts it into `podil`, treating a trailing "a" or "A" as 0. It then compares `podil` with `rcCislo % 11`, and it also accepts a remainder of 10 when the digit is 0. The logic is correct, but the names mislead. The substring is a single check character, not "four places", and `podil` is the check digit itself, not a quotient. I am renaming them to `kontrolniZnak` and `kontrolniCislice` so the comparison reads as "remainder versus check digit". The assignments, the special case for "a"/"A" and the rule for 0 versus 10 all stay exactly as they are. I am deliberately not restructuring the initialiser or the if/else, so that this stays a pure rename.

In `ObnovSouborZeZalohy`, `ext` is computed from `Path.GetExtension` and never used. The backup path comes only from `Path.ChangeExtension(..., "bkp")`, so I can drop the unused line without side effects. In the visual-child search I am renaming `anzahlObjektu` to `numVisuals`. It only counts the children returned by `VisualTreeHelper.GetChildrenCount`, and the loop bound `i < numVisuals` stays the same. In the cell lookup I am returning the cast result of `ContainerFromIndex(column)` directly instead of storing it in `cell` first. The possible null from the generator is passed through unchanged.

The registry write passes `(int) 8000` with `RegistryValueKind.DWord`. The literal is already an int, so the cast is redundant. Removing it leaves the boxed value type and the stored DWORD unchanged.

Every name I touch is local to its method, so no other code depends on it, and none of these changes alter control flow. There is nothing new to test beyond what should already hold. Still, a regression test on the birth-number parser would be worth having. It should check that a ten-digit number whose check digit equals the remainder mod 11 passes, that one with check digit 0 and remainder 10 passes, that a trailing "a" is treated as 0, and that a mismatched digit fails as before.